The SFTP upload method launches the external command-line tool and then sleeps for a fixed time, 300000 ms (5 minutes) when no wait is configured, whether or not the upload has already finished. Every upload therefore costs the full wait even when the transfer takes seconds. The wait should become an upper limit. The call should return as soon as the tool exits and then judge the result from the status log as it does today. If the tool is still running when the limit is reached, the upload should count as failed.

Right now the method builds a ProcessStartInfo with a hidden window and arguments naming the source file, site, target folder, status log and log file. It calls Process.Start and drops the returned Process. It then calls Thread.Sleep with FTP_File_Upload_Wait_Time_InMilliSeconds, which defaults to "300000" when empty, and only afterwards reads the status log. The fixed sleep is the whole problem. Nothing links the wait to the tool's lifetime, so a fast upload still blocks for the full duration.

I'll keep the Process that Process.Start returns, wrap it in a using so its handle is released, and call WaitForExit with the same converted timeout. If WaitForExit returns false, the tool has not finished within the limit. Reading a status log the tool may still be writing would give a false result, so I'll return false there. When it does exit in time, the existing status-log check runs unchanged, so success is still decided only from that log. I won't try to use the exit code or the unused CMD Process object. CMD is never started, and closing it does not affect the tool, so I'll leave its Close call alone and fix the header and default-wait comments to describe a maximum wait.

There are edge cases to keep in mind. Process.Start can return null in some cases, which would now throw inside the existing try, and the catch path probably turns that into a failure; that needs a look. On timeout the tool keeps running, because I don't kill it. I also need to confirm that returning from inside the try still runs any cleanup in finally. Tests should pin two things: a quick-exiting tool returns well before the timeout with the log-based result, and a tool that outlives the timeout yields false.